Zombie bodies that never fall below the floor always linger for a hard-coded 30 seconds before being removed. The lifetime should be settable per body so designers can tune it and tests can check the removal without simulating half a minute.

Right now U_ZombieDestroy schedules Proc with a fixed Invoke of 30.0f at startup, so there is no way to shorten a body's lifetime. The play test that checks removal while paused has to run 28 seconds, assert the body is still there, then run one more second. That makes the test slow and ties it to one magic number. I want the delay to be a serialized field on the component that Invoke reads, with the default probably staying at 30 so existing prefabs keep behaving as they do. I prefer this to a global constant because each body or prefab can then differ, and a test can set a small value directly.

The test should give the late body a 3 second delay. It should pin both sides of the boundary while paused: after 1.8 s the body is still present, and after 0.2 s more it is gone. That bracket probably relies on the time already run before pausing, which still needs a check. The test name and comment should talk about "its delay" instead of 30 s.